Subscribing to BNR responses or triggers can crash the process or fail silently some time after subscribing. Native code keeps calling back into managed code after the register call has returned, but the thing it calls can be collected by the garbage collector. Subscriptions should keep delivering callbacks reliably for as long as they stay registered, however long the app runs.

Right now SubscribeResponse passes the method group BnrCallback straight into Interop.BnrApi.bnr_callback_register, and SubscribeTrigger does the same with BnrTriggerCallback into bnr_trigger_callback_register. C# creates a fresh delegate of type BNRCB_fn or BNRTRGCB_fn for each call. Nothing holds a reference to it once the P/Invoke returns. The marshaller keeps the delegate alive only for the length of the call. After a GC the native side is left with a function pointer into a collected thunk, and the next response or trigger lands on freed memory. The static RefResponseCallback and RefTriggerCallback fields keep only the user's managed callbacks alive, not the delegates handed to native code.

My fix is a static readonly field of each delegate type, set once from the static methods, and passed to the register calls. Since the callbacks are static and route through one static slot anyway, one delegate instance per kind is enough. It also lives for the process lifetime, so there is no bookkeeping when UnsubscribeResponse or UnsubscribeTrigger runs. Storing the delegate per handler would only add state for no gain. A test should register, force GC.Collect plus WaitForPendingFinalizers, and then make sure the native side can still invoke the callback without faulting.